The lockout settings section tags its row panels with bare numbers (30200–30203). Nothing in the code says which setting each number stands for, and a typo would silently bind a row to the wrong setting. Every settings screen should refer to these IDs by a readable, shared name.

Right now InitSectionEntity sets panelLockout, panelNumberOfRetriesUntilLocked, panelLockoutDuration and panelLockoutTarget to the literals 30200, 30201, 30202 and 30203 before it calls _sectionEntityBuilder.InitSectionEntity. The comment there warns that changing a tag changes which setting a row maps to, yet nothing ties a literal to its setting. The fax, weekly timer, audit log and message board screens use the same literal pattern, so I'm moving all of them to the named UIProperty constants together. That way the ID table lives in one place and isn't copied into each form.

The values have to stay exactly the same. KMWS_ACCESS_LOCK, _TIMES, _LOCKTIME and _LOCK_TARGET must equal 30200 through 30203, because the panel-to-setting mapping must not move. Some sibling files need a using for Fenvevo.Device.Services.DeviceSettings; this file probably needs a look to confirm it is in scope. A test should check that each lockout panel's Tag still equals its old number after initialization.